The guest end-to-end match test, which plays from the lobby through to statistics and back to the team, is meant to end by sabotage. Today bots can stop the monster's sabotage, so the round does not reliably finish with SabotageCompleted. The test should reach that outcome every time.

In G1 the host plays as a guest with bots. It waits 61 seconds, presses Sabotage, and then waits until the round ends with FinishReason.SabotageCompleted. Nothing in the test stops bots from reacting to the sabotage. If a bot stops it, the round ends some other way or keeps going, and the test fails or hangs. I would rather not change game logic just for a test. The title data is the natural lever, because the host reads its remote config from the playfab-title-data.json file in its data folder.

So before the host plays, I will make sure DataFolder exists and write a remote_config that sets botSabotage to false. I also keep maxBotCount at 8 and spawnBotTime at 3 so that bots still spawn. My reading is that botSabotage false turns off the bots' sabotage stop, but I still need to confirm how the game interprets that flag. Since I'm not certain, I will also teleport every bot from Spawn.GetBots() to (400, 0, 0) right after pressing Sabotage. Being far away means no bot can reach the fix point. With both in place, the test should reliably end on SabotageCompleted.